The message reply handler no longer builds against the rest of the client. It still imports namespaces the project has dropped, and it uses old member names for the store error and winner enums. It also lacks the static entry point that connection requests use to hand every server reply back for dispatch. I want this handler to compile against the current connection, store and game types, with no change to what the existing reply handlers do. That way the networking layer can be brought back up piece by piece.

Right now the handler opens with using directives for SimpleJSON and GarbeRio.Nodes. Nothing in the handlers I'm touching needs them, and they probably no longer resolve, so I drop them. The two purchased-influence handlers start errorCode at StoreError.NoError, and their comment says it stays NoError on failure. The StoreError enum now names its success member OK, so both initial values and that comment move to OK. The meaning is unchanged: the first handler still treats an empty error string as success and passes null transaction ids. The second handler still reads ids from the PurchasedInfluenceReply only when request.Error is null. The no-game path compares winnerInfo against WINNER_IS_LOCAL_PLAYER and WINNER_IS_OPPONENT. These become WinnerInfo.Self and WinnerInfo.Opponent, still mapping to Game.Instance.LocalPlayerID and the opposing player's PlayerID.

ConnectionRequest.CallRequestDelegate is documented as handing the reply to MessageReplyHandler._ServerReply. So the handler needs a public static _ServerReply(ConnectionRequest) whose signature fits DelegateRequest, sitting next to _ConnectionFailed. I'm not writing the per-type dispatch yet. Its body throws NotImplementedException for now, so any reply that reaches it will throw until that dispatch is filled in. I still need to check that every place building a ConnectionRequest passes this method.

Elsewhere, State.DeleteDeck and its override in DeckManagement get the Trigger_ prefix, so Trigger(SM_EVENTS.DeleteDeck) actually reaches them. Tests should pin down three things. A successful purchase reply gives the delegate StoreError.OK, with reply ids in the second handler and null in the first. A failed reply still yields OK with null ids. Self and Opponent resolve to the right player IDs.